The countdown timer loses time at high frame rates. Each frame's sub-millisecond fraction is thrown away, so very short frames never advance it. For example, 1024 frames of 1/2048 s should show "29", but the timer stays stuck. It should track real elapsed time at any frame rate.

Right now Update converts Time.deltaTime * 1000F straight to uint, both when it adds to the elapsed check value and when it subtracts from the remaining milliseconds. That cast truncates. Any frame shorter than a millisecond contributes nothing, and longer frames lose their fractional part every time, so the timer runs slow in proportion to frame rate. Rounding instead would only swap the drift for a bias in the other direction. Storing the counts as floats would change how the stored halves work. I'd rather keep the stored values as whole milliseconds and carry the leftover fraction in a new float field, restTime. Each frame adds the frame's milliseconds to it and applies the integer part to both values, so they stay consistent. Then restTime %= 1F keeps only the fraction for the next frame.

The test should feed 1024 frames of 1/2048 s, which adds up to half a second, and expect "29". It should then still reach "0" after a further 29.5 s frame.